The percent-formatting helper spells out System.Globalization.NumberStyles.Any in full, yet on the same line it uses CultureInfo without the namespace. This small redundancy clutters the code. It belongs to a wider tidy-up of needless noise, and the helper's behaviour must stay exactly the same.

The helper returns "-1.00%" for blank input. Otherwise it turns commas into dots, drops any "%", and parses with Decimal.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. It throws on bad input and rounds to two places away from zero. CultureInfo is already written unqualified, so the System.Globalization namespace is in scope. The full prefix on NumberStyles adds nothing, so I write NumberStyles.Any instead. The same tidy-up elsewhere removes an `== true` on Program.old_KL, an `(int)` cast before a format argument, and trailing bare `return;` statements. Those are probably redundant too, but the cast needs a quick check that number's type still formats the same way with {0:0000}.

The type, culture and flags stay the same, so parsing and rounding do not change. A test should confirm this: "9,005" still gives the "09.01%" the comment describes, blank input still gives "-1.00%", and a non-numeric string still throws the "Невалидна стойност" exception.